The lock that serializes writes to the shared log in Recorder is called clockLock2, which suggests it has something to do with timing. Readers can misjudge what it protects. It should have a name that clearly says it guards log output, with no change in behaviour.

Recorder keeps a static StreamWriter Log. Note takes a lock on the static object clockLock2 so that each timestamped WriteLine and the Flush after it happen together across threads. The "clock" part and the trailing 2 are unclear. They hint at a relationship to some clock or to another lock, and I see none in what Note does. This is only a naming fix: I rename the field to logLock and update its one use in Note. The locking semantics stay exactly the same. It is still a static readonly object, and the body of Note, including its catch-all, is unchanged.

I considered locking on Log itself. I'm rejecting that because Log is a nullable, publicly settable field, and locking on an object that can be replaced would change behaviour. Before renaming, I still need to search the project for any other reference to clockLock2, since it is private and a leftover use would fail to compile. No test beyond a clean build is needed.